The room generator is hard to read because several of its locals have unclear or misspelled names. The room's starting cell is called `perm`, which says nothing about what it holds. The growth-direction sign vector is spelled `dircitonModifier`, and the number of doors to place is `amout`. Anyone working on the placement or door logic has to decode these names first, and the misspellings are easy to mistype. The method should read clearly with correctly spelled names, while generating exactly the same rooms, doors and win-object placement as it does today.

The method first picks a random `size`, then computes the cell where the new room begins. For a door on the x axis it steps one cell past `origin` along x and centres the room sideways by subtracting `size.y / 2`. A door on the y axis is handled the same way with the axes swapped. With no direction, the room is centred on `origin` on both axes. That cell is stored in `perm`, and everything after it is measured from it: the blue debug line, the win-object range, and both nested loops that claim cells and collect door candidates. The name gives no hint of any of this. The cell is really the corner the room grows out from, so `corner` describes it.

The sign vector built from `Mathf.Sign(0.5f + direction.x)` and `Mathf.Sign(0.5f + direction.y)` is spelled `dircitonModifier`. The existing comment already explains its job: it flips growth for left or down doors. The only problem is the spelling, so it becomes `directionModifier`. Likewise `amout`, the random number of doors drawn from `possibleDoors`, becomes `amount`. The same kind of cleanup is happening elsewhere in the project, for example `countAdjected`, `CalcPositons` and `precentage`. I want this method to match that.

The code itself suggests a bigger refactor. The two double loops have identical headers, both `x * modifier.x < corner.x * modifier.x + size.x` stepping by the modifier. It is tempting to pull them into a helper or merge them. I'm not doing that here. The first loop claims cells and the second scans edges against the already-updated grid, so merging them could change which edges count as facing empty cells. A rename-only pass keeps the behaviour provably the same and keeps review trivial. Any restructuring can come later as its own change.

Edge cases are mostly about scope and naming collisions. All three identifiers are locals declared inside this method. No serialized field, inspector value or saved preference depends on them, so scenes and prefabs are unaffected. I still need to check that nothing else in scope is already called `corner`, `directionModifier` or `amount`. A field with one of those names would be shadowed and silently change meaning. I also need to catch every use: the declaration and the three branch assignments of `corner`, the debug line, the win-object `Random.Range` bounds, both loop pairs, and the door `for` condition. Missing one would not compile, so the compiler backs me up there.

Nothing else has to change with it. The arithmetic stays character-for-character the same apart from the names. That includes the `Random.Range(Mathf.Min(1, possibleDoors.Count), possibleDoors.Count / 3)` expression for the door count, which I'm leaving exactly as it is. The comments already talk about "the cell past the door" and the sign trick rather than the old names, so they stay accurate. The stray "Winobject;" comment is outside this rename.

For testing, the thing to pin down is that generation is unchanged. With `Random` seeded identically, running the generator before and after the rename should produce the same occupied cells, the same door and wall candidates, the same chosen doors, and the same win-object position. A quick check is to seed, generate a few levels across several door directions including left and down, and compare the grid and logged positions. That specifically exercises the negative `directionModifier` path, where a missed rename in a loop bound would show up.